Every call site that opens the Excel column import window decides whether the user confirmed by comparing the modal result to a bare 1. That magic number hides its meaning and invites mistakes. Confirmation checks should read as an explicit "OK" result, with identical behaviour.

Today the spec-number import and the goods-number import both open `ExcelColumnImportWindow` through `DoModal` and proceed only when the result equals 1. The literal carries the meaning "the user confirmed the import", which a comment in another caller even has to spell out. The same pattern is repeated across many controls, some using `== 1` and one using `!= 1` for an early return. I want the comparisons to use the named dialog result `IDOK`. That constant is probably already available from the window base class. I still need to confirm that it equals 1 so nothing changes.

I am choosing a plain rename over wrapping the check in a helper such as an `ImportConfirmed` method. The call sites differ: some pass `this.`, some pass an extra null argument, and one inverts the test. A constant swap keeps each one otherwise untouched, including the early read of the filter bar in the spec-number path. The other importers need the same edit, and the `!= 1` case has to become `!= IDOK`. A test should check that a confirmed dialog still triggers the query and that a cancelled one does not.